The rule editor and crawl code read in a misleading way. The private helper that builds a list row for a match rule is named as if it displays the row. It only builds and returns a ListViewItem; the caller decides where that item goes. In the background task, the local holding the PageCrawler is called "parser", although it is the crawler, and it is given a separate page-info parser through InfoParser. Both names send readers the wrong way. The names should say what each thing is and does, with no change in behaviour. A small leftover temporary in the settings code should also be tidied.

The rule list is filled in two places. On load, the code takes the configured MatchRules and returns early if there are none. Otherwise it maps each rule to a row with Array.ConvertAll, passing ShowMatchRuleRow as a method group, and adds the rows with AddRange. After the editor dialog closes, the same helper builds one item. That item is inserted at the old row's index, or at 0 for a new rule, the old row is removed, and the new one is selected. The helper itself only creates a ListViewItem from the rule's Property and the description of its MatchType, with the rule stored in Tag. It never touches the list. "Show" suggests otherwise, and that matters most in the edit path, where the insert-then-remove order is what keeps the row in place.

One option is to make the name true by having the helper insert the item itself. I don't want that. The two callers add items differently: one does a bulk AddRange, the other an indexed insert that must happen before the old row is removed. A factory that just returns the item suits both. So I keep the behaviour and rename the helper to say that it creates a row. Because it is private, the only callers are in this class. I'll search the file for any other use beyond the ConvertAll group and the edit handler. The explicit generic arguments on ConvertAll stay as they are; the renamed method still fits Converter<IMatchRule, ListViewItem>.

In BackgroundWorker_DoWork, the local "parser" is a PageCrawler. It is configured with input and output paths, batch size, task count, retry count, ADSL entry, delay ranges, a cancel check, and an InfoParser, and then RunCrawl is called. Having a variable named parser whose InfoParser property holds the real parser is exactly the confusion I want gone. I'll rename the local to "crawler" throughout that method.

The risk in that rename is the finally block. The handlers attached at the start, RaiseLogginEvent and LinkParseProgressChanged, must be detached from the same instance. The variable is declared outside the try so the finally can reach it, and every use, including both unsubscriptions, has to be renamed together. Otherwise the build breaks, or a stale name could point at something else. The comments about RetryNumber + 1 meaning total attempts, and about CancelCheck being needed because CancelAsync only sets a flag, stay correct under the new name, so I leave them as they are.

In the settings class, the MatchRules setter serializes the value into a temporary and then assigns that to MatchRuleSettings. I'll assign MatchRuleFactory.Serialize(value) directly. The result is the same, and the existing comment that rules live only in serialized form still holds.

No behaviour should change, so testing is mostly about confirming that. The project must compile with no leftover references to the old helper name. Loading a config with rules should list them in the same order with the same columns. Loading one with null rules should leave the list empty. Editing a rule should keep its row position and select it, and adding a rule should put it at the top. A crawl run should still log start and finish, report progress, honour Stop, and make 3 attempts per link when the retry setting is 2. Saving and reloading rules should round-trip through the settings as before.